The waveform and encoding code in the main form has names that mislead readers. The picture box's resize and mouse-down handlers are still named after a generic default control. The playback-marker math calls its ratio "samples per pixel" even though it divides a byte length by the control width. The encoder choice handed to the worker thread is called "obj". The delegate used to disable the UI before encoding is named as if it ran after encoding. I want these names to describe what the code actually does, with no change in behaviour, so the code is easier to maintain.

Right now the form handles the waveform picture box through pictureBox1_Resize, which redraws with DrawWave, and pictureBox1_MouseDown, which returns early when WF2 is null. The control itself is already called pbxWaveform, and everything else in the file refers to it by that name. So the handler names are the odd ones out. I'll rename them to pbxWaveform_Resize and pbxWaveform_MouseDown. The event subscriptions in the designer file probably still point at the old names, so I need to check that file and update it, or the build fails.

In DrawWavePosition, the local samplesPerPixel is computed as len divided by pbxWaveform.Width. Both len and pos are byte counts: pos has _zoomStartBytes subtracted from it, and the existing example comment speaks of 1,000,000 bytes over 500 px. Calling the ratio "samples" hides the unit and invites a mistaken conversion later. Renaming it to bytesPerPixel fixes that, and so does adjusting the guard comment about zero length. The arithmetic, the rounding with Math.Round and the early clear when len is 0 or pos is negative all stay exactly as they are.

In the encode click path, the lowercase text of cbxEncodingFormat is stored in a local named obj and passed to Thread.Start. The parameter of EncodeToXXT is also called obj, because ParameterizedThreadStart forces an object parameter. The local doesn't have that constraint, so I'll name it encoderType to say what it holds. I'll leave EncodeToXXT's signature alone, since renaming its parameter isn't needed to make the caller clear.

The delegate disableUiAfterEncodingDelegate is used only inside disableUiBeforeEncoding, to marshal that method onto the UI thread through c.Invoke. The name contradicts the method it wraps, and it sits awkwardly next to reenableUiAfterEncodingDelegate. Renaming it to disableUiBeforeEncodingDelegate makes the pair read correctly. I'll also drop the discard assignment on the CD-drive MessageBox.Show. The result isn't used either way, and that matches the other form, where the call is a bare statement.

There is a parallel form class in the same namespace. It has the same pictureBox1_Resize handler and the same misnamed delegate, plus vague locals: fileNameList in GetOutputFileDestination, which actually holds a single destination path; f2 and r for the folder browser; and predefined for the ten-frame margin in bytes. I'll rename those consistently so both forms read the same, again without changing behaviour. Since this is purely renaming, the useful check is that the solution compiles with the designer wiring intact. After that, resizing the picture box should still redraw the waveform, clicking it should still seek, the marker should still land at the same x for a given pos and len, and encoding should still disable and then re-enable the UI.